When a bridge sort hits a comparison operator that throws, or a table fill meets a value it cannot convert, the exception escapes into the interpreter. Instead, the error should be displayed in the session, and the call should return what it completed.

Right now the sort calls Array.Sort with a RefComparer built from the op_LessThan and op_GreaterThan operators. Nothing guards that call. If an operator throws, the exception leaves the bridge, and it probably arrives wrapped, because operators are invoked through reflection. The table fill converts each non-null cell with FitTo and adds the row. A bad value throws partway through and escapes the same way. The fill also returns the total row count, not the count of rows it actually added.

I'll wrap both in a try/catch and pass the exception to _DisplayException. For the sort I'll show the InnerException when there is one, and then return 0. For the fill I'll keep the row counter outside the loop and return it, so rows added before the failure are still counted. The test should sort a Version against a StringBuilder and check that an ArgumentException is shown. It should also fill a Double column with 'notanumber' in the first row, then check that the result is 0 and that a TelsalinNoConversionException is shown.